When a codeplug is saved with a domain name longer than 48 bytes or a password longer than 16 bytes, the whole value is written. That shifts every later field, so the saved record no longer matches the layout the reader expects. Overlong values should instead be truncated to their fixed field widths.

In the write routine, DomainName is turned into ASCII bytes and written in full, then zero-padded only when it is shorter than 48 bytes. Password goes through the same steps against a 16-byte slot. Short values come out correctly. A longer value overruns its slot and pushes every following field out of place, which corrupts the record for the reader. The comments already describe that overrun. The simplest fix keeps the existing padding branches and writes at most the slot width, using the offset/count overload of Write with Math.Min of the byte length and 48 (or 16). The fields then always take exactly their fixed size. I update both comments to say that long values are cut.

Because ASCII encoding gives one byte per character, cutting at a byte count never splits a character. Non-ASCII characters already become '?'. The domain is still read back with the default code page, which I leave alone. The UI or model should probably also limit input lengths so users aren't truncated silently; that needs a look. A test should write a 60-character domain and a 20-character password and check two things: the block length equals the length produced by short values, and the fields after each string read back unchanged.